When the temperature-rise-slope settings dialog can't find its XML file, or the file is missing data, the error message always names a hard-coded path. The message should name the file the dialog actually tried to read, so users can find and fix the right file.

Both load-time error branches build their text from Application.StartupPath + "\\XML\\TemperatureRiseSlope.xml", followed by "文件不存在" or "文件缺少数据". The save path already writes to a local filename via ds.WriteXml(filename), and the existence check presumably tests the same variable. So if that path ever differs from the hard-coded one, the message points at the wrong file. I'll build both messages from filename instead, which keeps the text in sync with whatever path is actually checked. I won't add another StartupPath concatenation, because that would duplicate the path a third time. One edge case: if filename is ever relative, the message will show it as given, which is still more honest than a fabricated absolute path. I still need to confirm that filename is in scope and holds the full path in the load method.

While I'm here, I'll shorten System.Windows.Forms.DialogResult.OK to DialogResult.OK. That relies on System.Windows.Forms being imported, which seems likely because MessageBox and Application are already used unqualified. I should also check that DialogResult doesn't resolve to the form's own property in that expression. A test should point the dialog at a missing file and then at a file with incomplete data, and assert that each message contains that exact path.